The map camera's Overview and Focus methods hard-code zoom values of 1 and 4 when they should use the class's own minimum and maximum zoom limits. If those limits are retuned, these shortcuts will fall out of step with the allowed range. They should always follow the declared bounds.

Right now Overview sets Zoom to 1f and Focus sets it to 4f as bare literals. Beside them sit MaximumZoom, which is 4f, and probably MinimumZoom. The two methods match those limits today only by accident. Anyone who changes MaximumZoom later would leave Focus jumping to a zoom the rest of the class may treat as out of range, for instance whatever ZoomAt clamps to. The same kind of cleanup is happening elsewhere, where sprite pixels-per-unit and canvas sizes move from literals to named constants. Here the fix is simply to refer to MinimumZoom and MaximumZoom instead of the numbers.

Behaviour should not change, as long as MinimumZoom is 1f. I still need to check that, since only MaximumZoom's value is in front of me. I'll leave the Center defaults at (.5,.5), and the validation and bounding in Focus stay as they are. A test should check that after Overview, Zoom equals MinimumZoom and Center is (.5,.5), and that after Focus on a valid anchor, Zoom equals MaximumZoom.